The gauge image collection in the Wizard namespace no longer fits the shared named-element and named-collection base types that the gauge label and numeric indicator collections now use. Its type converter, its by-name indexer and its default-parent logic still rely on the older base members. The default-parent logic also climbs a fixed two-level owner chain to find the theme's gauges. I want gauge images to build against the common base and behave like labels and indicators. A newly inserted, unattached image should still be attached to the first circular gauge, or else the first linear gauge.

Right now `GaugeImageCollection` is written against an older collection base. The string indexer reads through `base[name]` and writes through `Replace`. `GaugeImageConverter` derives from `CollectionItemTypeConverter` and sets a `type` field. On insert, an image with an empty `Parent` is given a default owner by walking `Parent.Parent.CircularGauges`, then `Parent.Parent.LinearGauges`, and taking the first entry's name. Every signature also spells out `Dundas.Gauges.Wizard.GaugeImage` in full.

The named-collection base now lives in `Dundas.Gauges.WinControl`. It exposes `elementType`, `Common`, `GetByName` and `SetByName`. The label and numeric indicator collections have already moved to it: they take a `CommonElements` in the constructor and look up gauges through `this.Common.Theme`. This file's constructor already takes `NamedElement` and `CommonElements` and sets `elementType`, so the remaining breaks are the indexer, the converter and the parent lookup. `NamedElement` and `NamedCollection` come from the WinControl namespace, so I need that using directive. Once it is in place, the plain `GaugeImage` name is enough and reads like the sibling collections. Before dropping the qualifier, I still need to check that WinControl has no type of the same name that would make `GaugeImage` ambiguous.

For the indexer, I'll use `GetByName` and `SetByName` rather than add a local indexer shim on the base. Those are the members the numeric indicator collection already calls, so both stay on one lookup path. `GetByName` returns null when no element has the name. The private string indexer therefore probably yields null for an unknown name instead of whatever the old indexer did. Casting null to `GaugeImage` is fine, but any caller that relied on an exception needs a look.

For the default parent, I'll use `Common.Theme` instead of `Parent.Parent`. The core holding `CircularGauges` and `LinearGauges` is what `Common.Theme` refers to, and that is exactly what the label and indicator collections ask for. `Parent.Parent` only works if the collection's owner always sits exactly one level below the core, and that assumption is brittle. The attachment rules themselves stay the same: circular gauges are tried first, linear only when there are none, the prefix strings are unchanged, and images that already have a parent are left alone. The guard still checks `Parent != null`, not `Common`. `Common` falls back through `parent.Common`, which can itself be null, so whether that path can ever see a null `Common` is worth confirming. The label collection guards on `Common` directly.

The converter moves to `DescriptorBase` and records `_itemType = typeof(GaugeImage)`. `CollectionItemTypeConverter` probably no longer matches the item base, or is no longer the shared choice. I should confirm that `DescriptorBase` is reachable from this namespace, that `_itemType` is visible to a derived class, and that the attribute on `GaugeImage` still points at this converter. Other Wizard collections that still use `base[name]`, `Replace` or `Parent.Parent` will need the same treatment, and I should grep for them.

A test should pin down five things. An image inserted with an empty `Parent` into a collection whose theme has circular gauges gets "CircularGauge:" plus the first circular gauge's name. With no circular gauges but some linear ones, it gets "LinearGauge:" plus the first linear name. An image with a preset parent is untouched. The string indexer returns the named image and replaces it on set. `Add(string)` returns an image carrying the given name, and that image is actually in the list.